Loading XYZ point files into a GeoMatrix breaks on machines whose regional settings use a comma as the decimal separator, such as German. The files always use a period for decimals, like "0.25 0.25 3.25". On these machines the coordinates and heights are read wrongly or rejected, so the resulting grid depends on the user's locale. Parsing should give the same numbers everywhere, whatever the current culture, so a file that loads correctly on one machine loads identically on every other.

The XYZ readers in this geodesy class split each line and turn the fields into numbers with double.Parse on parts[0], parts[1] and, in the loader that also reads heights, parts[2]. There are three such spots: two loops that map x/y into grid cells with Math.Ceiling against MinX/MinY and XStep/YStep, and one that also reads z and tracks MinZ/MaxZ. The single-argument double.Parse uses the thread's current culture. Under de-DE a period is the group separator, not the decimal separator, so "3.25" is probably either misread as a different value or throws. Each parse sits inside a try block, so a failure likely means the point is dropped rather than the load crashing.

The data format is fixed, so the right fix is to parse with CultureInfo.InvariantCulture at every call site rather than change the thread culture around the load. Changing the thread culture would leak into other code and be easy to forget to restore. I add the System.Globalization using and pass the invariant culture to all three parse sites. The number style stays at the default, so I am not widening what input is accepted. The cell arithmetic, the NaN check on z and the MinZ/MaxZ handling stay as they are.

A test should set CurrentCulture to de-DE, write a one-line file "0.25\t0.25\t3.25", call LoadXyz on a 1×1 grid and assert that cell [0,0] is 3.25. It must restore the original culture and delete the temp file in a finally block so other tests are not affected.